The repository layer has accumulated query methods that nothing calls anymore. On ConfigurationItemDAORepository these are GetById and GetConfigurationItemToEditById, and related repositories have similar leftovers. They make the classes harder to read, and they suggest supported entry points whose include sets and null handling nobody maintains. The goal is to retire these unused lookups so each repository exposes only what is actually in use, with no change to callers' behaviour.

In this partial class, GetById loads one ConfigurationItem with its OperatingSystem, Provider, Authorized, Bundle and Person included. It passes the result, null when the id is missing, to mapper.Map<ConfigurationItem>. GetConfigurationItemToEditById builds a different graph: it adds the assets of the operating system and provider, includes Bundle, and skips Authorized and Person. It maps that result to ConfigurationItemToEdit. Neither is needed any more, and the two slightly different include sets are exactly what confuses readers.

I am deleting both methods outright. Marking them obsolete or merging them into one shared loader would only keep dead surface around. Before deleting, I still need to search the whole solution for callers, including service layers, controllers and any interface that declares these signatures. A caller could also bind to GetById by name through the CRUD base, so I have to confirm that no call resolves to this overload. If GetConfigurationItemToEditById was the only user of the ConfigurationItemToEdit mapping, that profile probably becomes unused too, and I will check it. The sibling methods being retired in the issue, person, agent and configuration-item attribute repositories belong to the same cleanup. The unchanged members, such as the login dictionary and the PersonId update, must keep building. Nothing changes at runtime, so the check is that the solution compiles and the existing tests still pass, rather than any new test.